Stopping a mixer group's fade-out makes it jump up in volume first whenever the group is quieter than full level, for example when it is already silent or mid-fade. A fade-out should only ever go down from the group's current level. An audible jump sounds like a bug.

The fade routine reads the group's current level with GetFloat into startVolumeDb, but then never uses it. Each step sets LinearToDecibel(1f - t), so the first frame lands near 0 dB no matter where the group was. If the group sits at -80 dB, for instance because the gameplay group has already stopped, a new StopGameplay call makes it briefly audible before fading again.

I'll convert startVolumeDb to a linear gain (10^(dB/20)) and scale the existing linear ramp by it. The curve keeps its shape but starts from the real level. Ramping in dB directly would change how the fade sounds, so I'm keeping the linear interpolation. At -80 dB the linear start is tiny, and LinearToDecibel probably clamps to the -80 floor, which I still need to confirm. If GetFloat fails, startVolumeDb stays 0 and the fade behaves as it does now. The test should call StopGameplay on an already-silent group and assert that partway through the fade the volume is still -80.